Reinforced (geogrid) wall designs come out wrong in two places. Under seismic load, when the design tension governs over connection capacity, it is inflated by the static-to-seismic uncertainty factor a second time. Near the base, more than one layer can have its tributary band stretched down to the base, so the bands overlap. Layer tensions and the resulting designs should reflect the intended loads.

In the seismic branch of the layer check, the code compares Ta scaled by IFoS.Uncertainty over seisIFoS.Uncertainty with the connection capacity adjusted by the ratio of the peak factors. When Ta governs, though, TsDesign is set to Ta times IFoS.Uncertainty twice, divided by seisIFoS.Uncertainty once. The comparison and the assignment should use the same quantity, so I make the assignment match the condition with a single Uncertainty factor. The else branch, Conn over seisIFoS.ConnPeak, stays as it is.

The band-bottom logic has a brace out of place. The "within one spacing of the base, reach down to zero" check sits after the closing brace of the enclosing branch, so it runs for every layer. Any layer whose ReinOrigin.Y is LTE LayerSpacing gets bottom = 0, even one with another layer below it, and its band then overlaps that lower layer's band. The comment says this is meant for any layer within one spacing of the base, but only the last layer should reach down, so I move the check inside that branch rather than adding a separate test for the lowest index. The bottomFoundation handling after it is unchanged. A tall-wall layout test across the engine families should check that layer Tmax stays within TAllow and that the factors meet the required values. A check that the bands near the base don't overlap would also help, but that test still needs writing.